The sale-entry form's code repeats the `GlobalClass.` prefix on almost every shared value it touches: branch id, bill sysno, server flag, mobile number, discount values, and the current salesman code and id. The prefix makes the salesman-selection handlers and the report query long and hard to scan, and the comments repeat it too. I want these references written by bare name, matching the rest of the form's style. Nothing else may change: the same shared values must be read and written, so other screens see exactly the state they see today.

The form's handlers read and write a set of static values through the `GlobalClass.` qualifier. The summary print path builds its query with `GlobalClass.BrnidG` and, after `PrintToPrinter`, flags the bill in `GlobalClass.sysnoGlobal`. The server checkbox sets `GlobalClass.IsServer`. The leave handlers reset `GlbMobNo`, `GlbDisPerAll` and `GlbDisAmt`. The many salesman handlers (cell click, key navigation, search lookup, panel collapse and expand) all set `SMCode` and `slmidGlobal` and copy them into the ColSMan and ColSlmnId cells of the current sale row. Every one of these goes through the qualifier, which is where most of the noise comes from in those repeated blocks.

There is no behaviour problem to fix; this is about readability. The salesman blocks are near-identical copies, and the qualifier lengthens each assignment. Dropping it makes the structure easier to follow: pick a row, set id and code, push both into the sale row. I also update the two comments that name `GlobalClass.BrnidG` and `GlobalClass.sysnoGlobal`, so they match the code they describe.

The whole change hinges on the bare names binding to the same static members as before. No other code file changes, so resolution has to come from what the form already has, probably a static import of `GlobalClass` or a base type that exposes these members. I still need to confirm which before relying on it. The real risk is shadowing. If the form, or a control or base class, already has a member called `IsServer`, `SMCode`, `slmidGlobal` or similar, the code would still compile but would write to that member instead. Other forms that read `GlobalClass.slmidGlobal` or `GlobalClass.SMCode` would then see stale values. So I check each name for a clash in the form's own members and in what it inherits. Only names that are unambiguous get shortened.

I leave `GlobalClass.GId` qualified, along with `GlobalDataTable.SalesMenDt` and `GlobalClassSqlSev.Sqlcon`, which belong to other classes anyway. `GId` is a short, generic name that could plausibly collide with something else in scope. Keeping its prefix costs little, and the search-lookup handler stays clear about where the selected id comes from. A broader rename, or turning these statics into form fields, would change ownership of shared state. That is out of scope here.

I make no semantic edits along the way. The existing quirks stay exactly as they are: `dr1[0]` read without a length check, the salesman filter strings built by concatenation, the print limited to pages 1 to 2, and only the single sysno flagged after printing. I only swap the qualifier, so each expression evaluates to the same value and the order of side effects in every handler is unchanged.

For verification, the build is the first check, but a clean compile does not rule out shadowing, so runtime checks matter more. After choosing a salesman by click, by arrow keys, and by the search lookup, `GlobalClass.slmidGlobal` and `GlobalClass.SMCode` should hold the chosen salesman, and the current row's ColSMan and ColSlmnId should match. Collapsing the panel should zero both statics. Toggling the server checkbox should flip `GlobalClass.IsServer`. Clearing the discount and contact fields should reset the corresponding `GlobalClass` values. Printing the summary should filter on the current branch and set `prntype` only on the bill in `sysnoGlobal`.